When a copied row refers to a shared row by name, only that shared row travels. Rows that hang on it in the database are lost. Examples are the link or detail rows of a shared profile. After an import into another site, the shared row exists there without them. The map should be able to say which tables hang on a shared table. Export should then write those rows nested under the shared row, and import should recreate them when it adds a shared row the target lacks. The generated DTD must also stay valid and describe these nested rows.

Today a `Reference` in the map carries only the shared table, its key, the column that points to it and the name column. On export, `ReadRow` follows each ref and adds `RowElement(oRef.Table, oShared)`, which is the flat row with nothing under it. On import, `SharedRow` looks the row up by name and returns its key if it is found. If it is not found, it inserts the row's attributes minus the key and fetches `LastKey`. No step in either direction knows about tables whose rows belong to the shared row, so they cannot be carried.

I want a `Ref` element in the map to hold nested `Table` elements, just as a `Table` does. These are read with the same `Read` into a `Children` list on `Reference`. I don't want to write a second copy of the row reading and writing code for shared rows. Instead I give `Reference` a `Shared` property that builds a plain `Table` with the ref's table name, key and children. Export then calls `ReadRow(oDatabase, oRef.Shared, oShared)` in place of `RowElement`. The missing-row branch of `SharedRow` calls `InsertRow(oDatabase, oRef.Shared, oShared, new Dictionary<string, object>())` and returns the key it yields. The empty dictionary stands for "no parent values", because a shared row has no parent in the tree. I still need to check that `InsertRow` drops the key attribute and returns the new key the way the old `Insert` plus `LastKey` did. It should also leave the nested ref and child elements alone when it builds the column list.

The lookup by name stays first. A shared row the target already has keeps its key, and its nested rows are not touched. That is the existing rule, and I am not widening it here. A ref with no nested tables produces a `Table` with empty children, which should export and import exactly as before.

The DTD writer is where the old shape breaks. It declared every table from `All()` and then, in a second loop, every ref table as `EMPTY`. A shared table now has children, so `EMPTY` is wrong. A name could also already appear twice: once as a regular table and once as a ref. That gives duplicate `<!ELEMENT>` declarations, which makes the DTD invalid. I make `All()` walk into `Refs.Select(r => r.Shared)` as well as `Children`, so shared tables and their subtables appear in the same walk. Then I group by table name, union the child and ref element names across every occurrence, and write one ELEMENT line and one set of ATTLIST lines per name. That removes the separate ref loop completely.

`All()` now follows refs, so a map where a shared table's subtree refers back to an ancestor would recurse without end. Maps have to stay acyclic. `Shared` builds a new `Table` on every call. That is fine for reading, but anything that compares tables by identity would see distinct objects, so I should check callers of `All()` for that. Callers that only use names are unaffected.

A test should export a site where a shared row has rows hanging on it and import into a site that lacks the shared row. It should then check that both the shared row and its nested rows arrive, with the nested rows pointing at the new key. A second case should have the target already holding the shared row by name, and check that its key is reused and no duplicate is added. The generated DTD should declare each table once, and the shared table should list its nested tables.